Calling Start on a paused ICT timer does nothing today, so a paused timer can only be brought back by stopping it first. Start should resume a paused timer. Exceptions thrown by timer callbacks should be logged, not silently swallowed, so failures become visible.

Right now Start only acts when !Enabled. The resume branch inside it checks isPause, but a paused timer is still Enabled, so that branch is never reached directly. The comment says it is reached only through Stop, which clears isPause first. So a user who pauses and then calls Start gets nothing. I'll widen the guard to !Enabled || isPause. A running timer still returns early, and a paused one falls into the existing resume path. The callback paths have bare catch blocks for both the action and the func variants. I'll catch Exception and pass it to Debug.LogException. The control flow stays as it is: type-based rescheduling still happens, and a thrown func still counts as not ending the timer.

Pause2 shares fix with Pause, so the two pauses must not overlap. Pause2 currently guards only on Enabled && !Paused. I'll add !isPause2 so a second Pause2 call is ignored. The helper test should pause a timer, call Start, run the engine for a short time, and assert that the callback fires again.